The daily invite bonus is meant to pay for at most 20 invited friends a day, but the allowance starts over whenever the profile screen is rebuilt or the game restarts, so players can collect it again and again. Also, "FB Bonus Today Quota Reached" appears even when the quota isn't used up, such as right after tapping Invite with no friends found. The 20-a-day cap should hold across restarts, and the message should appear only when the allowance is really exhausted.

Today `ShepherdProfile` keeps the allowance in a plain `int coinBonusLimit = 20` on the component. It returns to 20 every time the component is created, so a restart hands out a fresh 20. A static field would survive reopening the screen but not a restart. So I'll persist the remaining count in PlayerPrefs together with the day it belongs to, using `PlayerProfile.ServerTime` formatted as yyyyMMdd so the day follows the server. Turning `coinBonusLimit` into a property keeps the existing reads and writes in `reqCompleted` unchanged. The getter returns 20 when the stored day isn't today, which handles rollover. The setter stamps the current day. The `else` that shows the quota text also fires in cases where the allowance isn't used up, so it needs to be narrowed to `coinBonusLimit == 0`.

The test should drop its expectation of the quota message right after tapping Invite. It should then call `reqCompleted` with 25 friends and check that 20 are paid: 6,000 coins in the UI and 6000 on `LocalServer`. Next it restarts and signs in again, returns to the profile, and invites 25 once more. That second batch should show the quota message and leave the server coin total at 6000.